The vertical instrument panels still treat the selected instrument as a formatter class, which is not what the object is. The instrument types are being reorganised into a cached-instrument class plus a shared instrument interface. The tick-size and leverage tables must keep working against that model, so the panels stay correct as the old types go away.

Today the variable-tick block and the leverage block cast VerticalPanelDataProvider.Value to InstrumentFormatter. AddVariableTickItems also takes an InstrumentFormatter, because it reads VariableTickList and calls isFutureOrOption. The comment there says the same object must also satisfy casts to InstrumentBase elsewhere. The rest of the reorganisation moves the panels to IInstrument and renames the concrete class to CachedInstrument, so these casts have to follow it.

I could cast to IInstrument, as the neighbouring panels now do. But these members probably live only on the concrete class, so I target CachedInstrument in both casts and in the helper's parameter. RiskPlan.GetAvailableProductTypes receives the cached instrument in the leverage path, so it still needs to accept that type, probably through IInstrument. The cast still throws for any value that is not the concrete type, and the comment that names InstrumentFormatter needs a look. A test should check that a futures instrument with more than one tick band still fills the tick and tick-cost rows, and that the leverage table still lists the available product types.